In the lottery ticket guide, the lock step puts up a shade with a collider over the screen, but tapping it does nothing, so the player can get stuck at the lock. Tapping the shade should move the guide on to the key step.

Right now `createLock` builds a "shade" sprite on `m_lotteryGuideTopPlane`, adds a `BoxCollider` to it and stores that collider in `m_shade`, and then sets up the `m_openLockAni` sprite animation. Because of the collider, the shade catches touches, but nothing listens for them. The player taps and nothing happens. The next step, `createKey`, probably needs some trigger, and the shade is the obvious place to put it.

I'll add a `ButtonBaseBehaviour_mono` to the shade's game object and set its `clickHander` to a delegate that calls `createKey()`. That matches how clicks are probably wired elsewhere in the project, and it avoids a custom OnClick handler in this class. One open risk is that repeated taps could call `createKey` more than once. I still need to check whether `createKey` guards against that or whether the shade gets torn down first. A test should confirm that one tap on the shade during the lock step produces the key step.